The browser-launch path for the feedback page and the process launcher behind it are hard to read and partly misleading. Locals named s2, text, text2 and num, and the CreateProcess import's parameters text, text2 and text3, say nothing about what they hold. Worse, LaunchProcess keeps its return value in a variable called exitCode when it actually returns the child's process id. I'd like these names to describe what they carry, so the next person can follow the code without checking the Win32 signature. Behaviour, public signatures and callers must not change at all.

Today the feedback code reads the default command for HTML files from the registry. If that key exists, it appends the feedback URL and passes the result to ProcessLauncher.LaunchProcess with wait set and a 0 ms timeout. Otherwise it hands the bare URL to ProcessLauncher.OpenUrl. The string holding this is called s2, although it starts as a URL and becomes a full command line. I'll call it command. That fits its main use and the OpenUrl branch still reads naturally.

In LaunchProcess, two null strings, text and text2, are passed by reference to CreateProcess. text2 goes in the first slot, which is the application name, and text goes in the eighth, which is the current directory. Nothing in the names tells you that, so a reader has to count arguments against the Win32 prototype. I'll name them applicationName and currentDirectory. I'll also rename the extern's parameters to applicationName, commandLine, processAttributes, threadAttributes and currentDirectory so the declaration explains itself. The point I have to get right is the positions. The variable that was text2 must stay first, and the one that was text must stay eighth. Mixing them up would still compile, because both are null strings of the same type, so I'll check the call argument by argument.

The return value is the misleading part. In both the wait and no-wait branches it is assigned processInfo.ProcessId, never an exit code, so the local becomes processId. I'm not changing what the method returns, only what the code claims it returns. Probably some callers treat the result as an exit code because of the old name, and that deserves a look separately. The result of CreateProcess, num, becomes created, since the only thing done with it is the zero check that throws "Can't create process."

I'm deliberately not reworking the launch logic itself. Swapping the P/Invoke for Process.Start, or dropping the registry lookup, would change which browser opens and how failures surface. Here a failed CreateProcess throws to the caller, and the existing comments describe that contract. A rename keeps the risk close to zero, and the comments already in place stay accurate.

Edge cases to watch: P/Invoke binds by position, so renaming the extern's parameters doesn't affect the VBByRefStr marshaling. The extern is private, and the only call uses positional arguments, so no named-argument call sites need updating, though I'll confirm that with a search. LaunchProcess keeps its public parameter names cmd, windowState, wait and millisec, so external callers are untouched. The same kind of cleanup is going into the random-range helper, where num, num2, num3 and num4 get names that match the rejection-sampling comment. That is a separate file with its own review.

For tests, I want something that pins down behaviour rather than names. LaunchProcess with wait true and a 0 ms timeout should return promptly with a nonzero id that matches the started child. A command that cannot be created should throw with the message above. With the HTML registry key absent, the feedback path should go through OpenUrl. If these pass before and after the change, the rename hasn't moved anything.